The code that looks up an existing preview text block before replacing it uses a meaningless local name, textBlock4. In the other report preview code the same step uses a different name again. That makes the remove-and-unregister pattern harder to read and to recognize as the same operation. The local should have a descriptive name shared across these places, with no change in behaviour.

Right now the code asks RepCanvasPreview.FindName for a TextBlock registered under a prefix plus prnCfg and keeps the result in textBlock4. If one is found, it removes the block from the canvas children and unregisters the name. The name textBlock4 says nothing about the role of the variable: it holds an already-registered block that has to be cleared. The sibling code in another file does the same lookup with sMemo but calls its local aTextBlk. I am giving all of these the same name, existingText, so the pattern reads the same everywhere.

This is only a rename. The FindName argument, the null check, Children.Remove and UnregisterName all stay as they are. The string lookups stay untouched and I do not interpret them. I only need to confirm that no other existingText is in scope in the enclosing method, so the declaration does not collide. No new test is needed. Existing behaviour should hold, including the case where no block is found.